The cumulative-consume UI code, and several neighbouring activity and window classes, use throwaway local and parameter names such as `num`, `obj`, `flag`, `array`, `text` and `transform`. The same word often means different things: a consumed amount in one method and a count of time units in another. A reader has to trace each use to learn what the value is. I want these names to say what they hold so the display code reads clearly. Nothing a player sees should change: the same labels, the same formatting and the same time-unit choice.

In this component `_SetText` reads the player's cumulative consume for `_type` into a local `num` and passes it straight to `_SetMoneyLabel(uint num)`, which writes it to `_moneyLabe` and repositions the caption. `_GetTimeString(uint secondes)` also uses a `num`, but there it holds the number of whole days, hours, minutes or seconds, depending on which threshold against the `TimeDefine` constants is met first. That count is then formatted into a localized template. So one word means money in one place and a unit count in another. That is the confusion to remove.

The local in `_SetText` is used once, so I drop it and pass the lookup result directly. I rename the `_SetMoneyLabel` parameter to `amount` and the counter in `_GetTimeString` to `unitCount`. I could also fix `secondes` or `_moneyLabe`, but `_moneyLabe` is a field that may be bound or referenced elsewhere, and `secondes` shows up in several signatures. I leave both alone to keep the change contained. The branch logic stays exactly as it is, including the `secondes >= 0` branch and the unreachable else on an unsigned value. This is a pure rename and must not alter behaviour.

The same cleanup applies in the sibling files. The rank component and the recharge component get `consumeAmount` and `rechargeAmount`. Locals such as `flag`, `array`, `transform` and `obj` in the athletics window, the notice builder and the reward rows get descriptive names. The magic system-open ids 4 and 1 become `SysType` casts, but I still need to confirm each enum value matches the old literal. A test should pin `_GetTimeString` outputs at each threshold boundary and check that the money label text is unchanged.